In the remote config check, the deserialization step stores its serializer options in a one-use local variable before handing them to the deserializer. This adds noise to a short block. The wanted result is more direct code, with behaviour left exactly the same.

Right now, when the response body isn't null or whitespace, the code calls CreateSerializerOptions, keeps the result in the local jsonOptions, and passes that local straight into JsonSerializer.Deserialize<DatahubTelemetryConfigurationOverride>. That is the only place jsonOptions is read, so the variable does nothing except add a line above the comment about a "null" body. Putting the CreateSerializerOptions() call inline in the Deserialize arguments removes that line, and the comment still sits right on top of the call it explains. The options get created once per call either way, so the result is identical. A possible alternative is to cache the options in a static field, since creating them again on every check is a bit wasteful. That is a separate decision, and for now I'm keeping this a pure readability change.

Nothing else in the file needs to change. Any existing tests should still hold: a body of "null" should give back null, and a real JSON body should deserialize the same way as before and be logged with the ServiceInstanceId.